The "AllTextGameLookResNum" analytics event is sent as soon as a text test starts. The count is meant to reflect how often players actually view the result page. Today it just mirrors the test-start count, so the result-viewing numbers are meaningless.

In LoveUICtr, OnStartGame sends two Umeng events back to back: "AllTextGameLookResNum" and "AllTextGameTestNum". The first one is named for looking at results, but it fires at test start. Anyone who begins a test counts as having seen the result, even if they quit partway through. The right place for it is ShowResPage, which is where the result content is shown. That method already fires the interstitial ad and resets the scroll content position. So I'll drop the call from OnStartGame and put it at the top of ShowResPage. "AllTextGameTestNum" stays where it is.

One thing to check is every path that reaches ShowResPage. If it can be entered more than once per test, for example by reopening a result seen earlier, each visit counts. That is probably fine for a "look" metric, but worth confirming. A test should verify the event fires on the result page and no longer at start.